The colour-range helper in this test file spells out `System.Math.Min` and `System.Math.Max` on every channel check. That is noisy and reads differently from the other helpers. It should use the plain `Math` name so the assertions are easier to scan, and the tests should behave exactly as before.

`AssertBetween` checks that each of the R, G and B channels of `actual` lies between the smaller and the larger of the `from` and `to` values. It does this with `Assert.InRange`, using fully qualified `System.Math.Min` and `System.Math.Max`. The file's usings bring in `System.ComponentModel`, `System.ComponentModel.Design` and `System.Drawing`, but not `System` itself, so the qualification is needed today. I'd rather add `using System;` at the top than keep the long form. It is the usual C# style and shortens three dense lines.

`Math` is probably not otherwise defined in the `AlviMex.Tests` namespace, but that still needs a quick look. The new using must not cause a name clash with the namespaces already imported. The behaviour is unchanged: the same bounds and the same inclusive range check. The existing tests that call `AssertBetween` should pass as they do now, and no new test is needed.